When tickets are imported from InfoTech, each ticket is marked Complete as soon as its import step reports success. That step reports success even when the skip job is not found or the job or job item cannot be created. A ticket already flagged as Errored can then be overwritten as Complete. External tickets are also marked Complete before the summary CSV is emailed, so if no recipient is configured or the email fails, those tickets are lost. A ticket should only end up Complete when its import really worked and, for external tickets, when the email has actually gone out.

Today the run loop calls the per-ticket import and, whenever success is true, calls UpdatedProcessedExportStatus with ImportStatus.Complete. External tickets are also added to csvExternalTickets, and once the loop ends EmailExternalJobsFile is called with whatever was collected and its outcome is ignored. Inside the import method, every path that does not throw ends in return true. That includes the branch that has just written ImportStatus.Errored with "Skip job {0} not found". So the caller overwrites that Errored status with Complete. A null jobId or a null itemId from WeighbridgeHelper.CreateUpdateJobItem is also treated as a success.

I'll fix the import method first. The method already has an importOk local, so I'll set it from jobId.HasValue after the job is created, then from itemId.HasValue once the item is created, and set it false in the not-found branch. Then I'll return importOk instead of true. Because the item result overrides the job result, a job that was created but whose item failed still counts as a failure. The catch path is not changing.

For external tickets I want Complete to depend on delivery. I'll collect their InfoTechTicketNo values in a list during the loop instead of updating them right away, and keep the immediate update for everything else. After the loop I'll only mark them Complete when toEmail is non-empty and EmailExternalJobsFile reports success. That means EmailExternalJobsFile has to return a bool that really reflects whether the send worked, so its body still needs a look. I'm keeping the status writes in the caller rather than moving them into the email helper, so the helper stays a plain sender. The trade-off is that when nothing is emailed, external tickets stay in their current state and will probably be picked up again next run. I still need to check whether re-importing them duplicates jobs.

Tests should cover four cases. A missing skip job must stay Errored and never become Complete. A null jobId or itemId must lead to no Complete update. An external ticket must stay un-Complete when the email setting is empty or the send returns false. Internal tickets must still be marked Complete immediately, whatever happens with the email.